The oscillating sprite does not sit at the angle the script computes. Even when oscillation is off it is not held at exactly 90 degrees, because the previous frame's rotation leaks into each new one. The sprite's angle should equal the computed `angulo` every frame.

Right now, in both branches of the update, `cambiar_angulo` builds the rotation with `Quaternion.AngleAxis((float)angulo - transform.rotation.z, Vector3.forward)`. `transform.rotation.z` is the z component of a quaternion, roughly sin(θ/2). It is not an angle in degrees. Subtracting it from a degree value makes no sense, and it feeds the current rotation back into the next one. The result is a small drift that depends on the current state. In the else branch, where the comment says the sprite stays fixed at 90 degrees, the sprite is therefore set to slightly less than 90, since near 90 degrees z is about 0.707.

`angulo` is already an absolute angle, built from `aux_angulo` plus the asin term, or set to 90. So the fix is to pass `angulo` to `AngleAxis` directly in both places. I could convert the subtraction to use `eulerAngles.z`, but that would turn an absolute target into a relative offset and still be wrong. A test should confirm that with oscillation off, `transform.eulerAngles.z` is exactly 90. With oscillation on, it should equal the computed `angulo`, normalized to 0–360.